When a cutscene is paused partway through, for example by a walk or a subtitle, and then resumed, the character events restart from their beginning instead of going on from where they were. A waving arm, a smile, a head turn or a head-controller blend that was halfway in jumps back to zero and fades in all over again. Lipsync may also lose the original volume it is meant to restore when the event stops. Resuming a paused cutscene should continue every face and body event from its current point and keep the values that are restored when it ends.

A sequence that resumes after a pause calls Play on its events again. AnimEvent, EmotionEvent, HeadTurnEvent, HeadControllerEvent and LipsyncEvent all treat Play as a fresh start. HeadTurnEvent and HeadControllerEvent reset currentTime to 0. EmotionEvent recomputes its starting weight, which is 0 when a curve drives it. AnimEvent re-resolves its target and presumably restarts its clip. LipsyncEvent probably records the character's current volume again, so what it restores on Stop may be the value it set itself, not the original. So every weight curve jumps back to the start on resume.

The events inherit an isPaused flag from GameEvent. The simplest fix is for each override to check isPaused at the top, hand off to base.Play() and return, skipping the re-initialisation. Then currentTime and the cached values stay as they were and UpdateState picks up from the same point. I could try to snapshot and restore state in each event, or teach the sequence to call something other than Play on resume. But the flag is already there, and the base class presumably handles clearing it. I'll check that base.Play() really clears isPaused, so a later fresh play still initialises fully. I also need to check that nothing else reaches Play while isPaused is set in a way that should restart the event.

Edge cases: a muted event should still take the early return. That is harmless, since nothing was set up. Lipsync must keep the original volume it saved for Stop, so the resume path must not overwrite it.

The test sets the Hero's Lipsync volume to 4 and its head-look effect to 0. It builds a two-second cutscene with a curve-driven Wave additive clip, a Happy emotion, a layer-2 head turn, a head-controller blend to effect 1, and a lipsync event. It plays 30 frames, pauses for 10, resumes, and after 2 frames expects the Wave, Facial_Happy and Script_TalkHead_HeadTurnLeftLayer2 weights to be between 0.5 and 0.6 rather than near zero. After 40 more frames it expects the head-look effect above 0.95. It also expects the Lipsync volume at exactly 4.